When a submitted job is answered "NA", the rule message reads "Server or printer not monitored". That is misleading when the printer simply is not known to the system, because no per-printer monitoring flag is checked. The message and the matching documentation should say what actually happened, so operators reading the logs look in the right place.

The rule check fetches the server and looks up the printer by name through PrintersBLL.GetPrinterByPrinterName. It returns "NA" when the server is null, when server.IsMonitored is not "Y", or when the printer is null. Only the server has a monitored flag here. For the printer, the only test is whether a record exists. So "Server or printer not monitored" describes the printer case wrongly. Someone reading ruleMsg could go hunting for a printer monitoring setting that this check never reads, when the real fix is registering the printer.

I want to keep the single combined branch and the "NA" return value, and only reword ruleMsg to "Server not monitored or printer unknown". The summary comment for the "NA" answer should use the same wording. Splitting the branch into separate messages for each cause would be more precise, but it changes more behaviour than the task asks for. Callers or log parsers that match the old string probably need a look. A test should pin down the new message for an unknown printer and for an unmonitored server, and check that both still return "NA".